The tip strings in the Spawner are held in fields named s1, s2 and s3, which say nothing about what they hold. This is part of a wider tidy-up of opaque field names across the game's scripts. The tips should keep showing exactly as they do now, with names that make the code readable.

In Start, Spawner picks a tip number and a switch puts one of three strings into the tips Text. The strings sit in private fields called s1, s2 and s3. Those names only tell you that they are strings, so anyone reading the switch has to scroll up to learn that each case shows a gameplay hint. I'm renaming them tip1, tip2 and tip3 so that each case reads as "show tip N" and lines up with the tip value it matches. The same pass is renaming check, tcheck and t in the other scripts.

The fields are private, so renaming them doesn't touch the Inspector or serialized data, and no other script can refer to them. The only references are in the switch. The string values stay exactly as they are, including the missing space in "tip3=" and the misspelled "achivement", because this is a rename and nothing else. To check it, I'll confirm the project compiles and that each tip value from 1 to 3 still shows the same text as before.